When the LoadSession constructor throws while taking the model (for example in GetValidValue or Suppress), the loader is still marked as having an active session. From then on, StartSession and RecreateModels reject every caller, because no session object exists to end it. A failed load should leave no session open.

Today the constructor sets loadedModels.sessionActive to true first, before it touches the model. The comment gives the reason: a second caller gets rejected even if loading throws. That is the problem. If GetValidValue or Suppress throws, the constructor never finishes and the caller gets no LoadSession to dispose. The flag stays true, so the loader is stuck refusing StartSession and RecreateModels. I move the assignment to after the enableAldatia branch, once CurrentModel or suppression has been taken, and I reword the comment to match. I choose this over wrapping the body in try/catch to reset the flag, because it is simpler and nothing earlier in the constructor needs the flag set.

The flag still gets set in either branch before the constructor returns. I still need to check that nothing during GetValidValue or Suppress reads sessionActive or re-enters StartSession; probably nothing does. A test should make the model load throw, then check that a later StartSession succeeds, and check that a normal session still blocks a second one.